Each stage of the loss test should send exactly the number of frames its rate and duration call for. Today the stage stops on a wall-clock deadline, so the count depends on scheduler timing. On short stages, or a slow machine, it falls short. That makes the results and the measured ceiling unreliable and hard to compare between runs.

The stage loop now runs while `clock.Elapsed.TotalSeconds < seconds`. On each pass it writes the frames that are due by elapsed time, then sleeps for one millisecond. Whatever becomes due between the last write and the deadline is never sent. With sub-tenth-of-a-second dwell, a `Task.Delay(1)` that really takes much longer can cut a stage noticeably short. Any stage figure derived from `sent`, and probably the ceiling search too, then moves with timing rather than with the link.

I will compute `total = (long)(rate * seconds)` once and loop until `sent` reaches it. The due count is still paced by the clock, but capped with `Math.Min(total, …)` so the last batch cannot overshoot. The delay moves to the top of the loop, so there is no pointless sleep after the final batch. If `total` is zero the loop never runs. Cancellation still flows through both the delay and the write. `elapsed` may now run slightly past `seconds`, which is fine. While here, I will clarify that `OtherTraffic` also counts frames arriving at the wrong sequence. A test on a clean virtual bus with tiny dwell should pin down that the summed `Received` equals the transmitted count and that the ceiling reaches the ramp top.